World.serverTick drifts behind real time. Each frame, the fractional part of the elapsed milliseconds is thrown away, so at typical frame rates the game clock loses time steadily. Timers and anything else that reads serverTick slowly fall out of step with the server. Fractional milliseconds should accumulate across frames so the tick tracks wall-clock time.

Update currently advances World.serverTick by casting Time.deltaTime * 1000 to ulong. The cast truncates, so a 16.7 ms frame contributes 16 and the rest is lost every frame. The loss is systematic, not random, so the drift grows without bound the longer the game runs. Rounding each frame would only change the bias. With a steady frame time whose fraction is above one half, rounding would overshoot every frame instead of undershooting. The fix is to keep the remainder. I'll add a float field, tickRest, to Main. Each frame I add the elapsed milliseconds to it, move the whole part into serverTick, and keep the fraction with tickRest %= 1 for the next frame.

tickRest never goes negative and stays below 1 after each frame, so the ulong cast is safe. Float precision is fine because the value stays small. A test should step the engine with frames that carry half milliseconds. Two 62.5 ms steps should advance serverTick by exactly 125, which truncation would turn into 124.